The most disturbing period calculation only reads the first value of each sample. When the series holds spectra, it ranks windows by one band instead of the whole sound level, so it can pick the wrong period. Each sample should count as its broadband level, with all bands summed as energy.

Right now LeqIntervallo filters the series to the window and averages Math.Pow(10, v[0] / 10) over the samples. Only band zero counts. For a single-value series like LAeq that is correct. For a spectral time history it ranks windows by the first band alone, which is not the level people hear. The fix is to turn each sample into its broadband energy first, summing 10^(b/10) over every element, and then take the mean and the 10·lg. For a one-element sample this gives exactly what the code gives today, so single-value series keep their results.

I add to the summary that L is the sample's broadband level. A test should build a two-band series where band zero alone would choose one window but the energy sum chooses another, and check that the chosen window moves.